Adventure mode never reaches the nuke ending in real play. The bomber and its nuke only appear when something places them by hand, and the single Adventure progression ends with the giant robot boss. Adventure should be split into stages, picked by the saved stage. Stage 1 should run its levels and, on its last level, bring in the bomber, which drops the nuke by itself and starts the ending. Stage 2 should keep today's run, ending with the giant robot. This makes the ending, with its end pages and Mecha unlock, reachable by playing.

Right now the spawner picks its progression by exact name and falls back to the first entry. MainData has one "Standard_Adventure" progression: an empty level, a tank level, then a level with humans, a present bomb and the giant robot, under a "BOSS!" notification. The shared objects comment says the ending's nuke and bomber never spawn by themselves, with count and max 0, and only SpawnWithID places them. Nothing in a progression ever raises the bomber. That is why the ending is unreachable in play and why the test has to spawn both pieces by hand.

The spawner is being changed to accept either the plain name or the name plus "_Stage" and the saved stage. That lets me give Adventure one progression per stage and leave the menu passing "Standard_Adventure". Stage 2 is the current Adventure content renamed, and I keep it first in the list. A progression name that matches nothing still falls back to the first entry, so it gets the Adventure run that exists today. Stage 1 reuses the shared objects and the same first two levels (spit, then EMP with the "LEVEL 2" notice). It then has a level 3 with a "LEVEL 3" notification and a present bomb in its plist. The last level raises the bomber to 1 and 1 and uses a growth of 99, so probably nothing follows it. I prefer plist-driven spawning over a scripted trigger because level changes already drive every other appearance.

The bomber itself is now an actor that flies, waits on a timer and spawns "Nuke" once by ID. So only the nuke needs to stay at count and max 0, and the objects comment should say that the bomber drops it. Probably the bomber's shared entry still sits at 0 so it never shows up in Time Attack or Stage 2. I still need to check that. The header comment should also explain the name-and-stage lookup and which stage ends how.

The test should load Adventure with Stage 1 at Level 3 and grow the worm by its humansBeforeGrow. It should then assert that cLevel becomes 4, that the cutscene starts with the camera on the end bomber, and that a nuke appears without being spawned by hand. After that it follows the existing fall, landing and end-page checks.